Save and story file paths are built with string.Format calls that pass a pointless empty argument array, and one file carries an unused alias for System. This noise makes the file handling harder to read. I want it tidied without changing which files are read or deleted.

Each path here is built by concatenating "..//Save", the slot number and ".DAT", then handing the result to string.Format with an explicit new object[0]. The format string has no placeholders, so the empty array does nothing except allocate and clutter the call. In the delete routine the filename passed to FileExists and DeleteFile is exactly that concatenated string. The `using system = System;` alias also looks unused, so it can probably go, though I still need to confirm no code in this file refers to `system.`.

I drop only the array argument and keep string.Format rather than assigning the concatenation directly. That keeps the edit minimal, and the result is the same as long as no slot text ever contains braces. The slot is numeric, so that holds. The same pattern also appears in the save-loading code and in the Story.DAT reader, so I clean those up too for consistency. A test should check that deleting and loading a given slot still resolve to the identical file names.